Collectibles in a saved track load at the wrong place. Every other saved element is placed relative to the 0.8-scaled track root, but collectibles are placed in world space. They drift away from the track pieces they were saved on. They should line up again on load.

When a collectible is loaded, TrackSaver parses the saved x and y and assigns them to transform.position with z fixed at -13. The comment explains this as a deliberate exception: collectibles use world position, so they ignore the 0.8 root scale. Rotation and scale, though, go through localEulerAngles and localScale like the other stages. The result is that a collectible saved at (250, 1000) appears at that world point, while the pieces around it sit at 0.8 of their saved coordinates. I will assign localPosition instead and rewrite the comment to say collectibles follow the other stages. The alternative is to scale the saved values by hand before setting world position. That would copy the root scale into this one spot and break if the scale ever changes.

The race test should now expect the shield at (200, 800). The editor test should check that the boost's world x and y match the generated track piece it sits on. I'm not replacing the fixed 900 offset with another constant. The local z of -13 becomes a world z that depends on the root, which probably does not matter for 2D layout. It still needs a look.